The client UI tests enter a market-analysis, a medical-device and a medicines NMCK calculation through the real editors and check that each is saved on the server. They never check what the user actually takes away: the justification print forms exported to Excel. A broken report, wrong figures or a print that hangs on its warnings question would pass unnoticed. Each of these tests should also print its calculation's justification (the short one for medicines), read the workbook back, and confirm it holds the entered item and the expected prices, the same way on any machine locale.

Today each of the three scenarios fills the editor's model inside `shell.Invoke` and calls `ClickOk` in the same block, then fetches the saved entity through the remote service. Nothing covers printing. So the checks have to come between filling the model and pressing OK, because OK closes the editor and the print buttons go with it. I move `ClickOk` into its own `shell.Invoke` after the report is checked.

I trigger printing the way a user would, by raising the editor's click events: `ExoprtToExcelClicked` for the market and med-device screens, and `КраткийОтчетClicked` for the medicines editor. I keep the event names exactly as the screens declare them. I cannot raise them through `shell.Invoke`, because the print can stop on a modal "Предупреждения" form asking whether to ignore the calculation's warnings and go on, and a synchronous invoke would block on it. So I post the action with `BeginInvoke` and poll with `shell.WaitFor`, allowing up to 60 seconds. On each poll, if the caller has set `continueOnWarnings` and that form is visible, I post a click on its OK button. The market calculation doesn't need this. The med-device and medicines ones do.

Next, finding the report. The file lands in `DirectoryAndFileUtilities.ReportsPath`, and its name starts with the calculation's name. I create the folder if it is missing and snapshot the matching files before printing. While polling, I consider only files that are new since the snapshot. That way a report left over from an earlier run can't satisfy the test. Even a new file might not be the one I want, so I accept a file only if one of its cells contains a value I expect, namely the item name ("Бумага", "Шприц", "Парацетамол").

The file may still be being written when I first see it, so opening it with NPOI can fail. A small `Cells` helper catches IO, InvalidOperation and Argument exceptions and returns null, and the poll simply tries again. For a readable file it returns every cell of every sheet as text. If nothing turns up, the assertion message has to explain why without a debugger. It includes `shell.UiErrors` and, for every open form other than the main one, its type, its title, the first twenty non-empty control texts and its private string fields. That way an unexpected error box or a form stuck on a question shows up directly in the failure.

The cells are formatted with a `DataFormatter`. By default that follows the current culture, which on a Russian machine would turn 104.5 into "104,5" and make the assertions depend on the locale. I pass `CultureInfo.InvariantCulture` here. A similar cell-reading helper elsewhere in the client tests uses the default formatter, and I switch it to the invariant culture too so both read numbers the same way.

The assertions check figures rather than layout. For the market analysis the workbook must contain "120" and "200"; 200 is the NMCK, the lowest price of 100 times 2, and 120 is probably one of the offers. The med-device report must contain "36.3". The medicines short report must contain "104.5" and "1045". Because `Assert.Contains` on the list needs an exact cell text, a rounding or formatting regression in the print form will fail the test. The existing server-side checks stay in place after OK.